In the product-row printing code of the PDF quote, the value read from column 10 of each grid row is kept in a variable called CODIGO, as if it were the product code. The column actually holds the unit. The misleading name invites mistakes when someone edits the layout. The variable should be named for what it holds, and the printed output must not change.

In the loop over grid rows, most cells are read into a local string named after its meaning: ID from column 0, QUANTIDADE from 5, PRECO_UNIT from 7, PERC_IPI from 1. The one exception is column 10, which goes into CODIGO and is printed centered at x 105 on the row's Y position. That column holds the unit, not a code. Anyone moving columns on the page, or adding a real product code, would read the name and probably place or swap the wrong value.

I'm only renaming the local variable to UNIDADE, in the same style as the other all-caps names. I'm not touching the cell index, the font size or the coordinate, so the PDF should come out byte-for-byte the same. The variable is used only in its assignment and in the one ShowTextAligned call, so both places need the new name. This matches the other renames being done elsewhere in the project. No new test is required; a quick check that a generated quote still prints the unit under the same column heading is enough.